In the new-room form, the buy-in range slider only reaches as many steps as there are blind levels. Some configured buy-in options can never be picked. The slider should span every entry in the buy-in options, so hosts can choose any available buy-in range.

Right now the buy-in slider in ClubSceneUI_NewRoomForm sets maxValue and highValue to blinds.Length - 1. A comment even admits that it only reaches the first blinds.Length buy-in steps. The buy-in slider is a low/high range over indices into buyIns. So whenever buyIns has more entries than blinds, the upper ones are unreachable. If it has fewer, the slider could index past the end of the array in UpdateBuyInText, which probably reads buyIns by index. The fix is to bound the slider by buyIns.Length - 1 for both maxValue and highValue, and to drop the misleading comment. Clamping only in the text updater would hide the symptom and leave the range wrong.

The initial call to UpdateBuyInText with low 0 and high buyIns.Length - 1 then shows the full default range. That relies on buyIns being non-empty. I still need to check that whatever submits the room reads buyIns with the same indices. A test should check that the slider's max equals buyIns.Length - 1. It should also check that selecting the top index shows and submits the last buy-in, whether buyIns is longer or shorter than blinds.